The layer-check messages on frm3fast are built from hard-coded English fragments, such as "The depth top of layer " and "%, more than 100%.". These fragments do not match the plain, neutral form used for message text elsewhere. Each fragment should hold nothing but its own name. A failed depth or fraction check would then show which pieces make up the message and in what order, with no English wording fixed in the form.

The form composes its layer-check messages from private string constants joined with lb, which is vbCrLf. At the moment each constant carries an English phrase. Str66 is "The depth top of layer ", Str70 is "The fractions add up to ", and Str75 is "%, more than 100%.". cDay and Str65 are both just ".". The summary comment calls these the message texts of the checks. The wording is fixed in the code, so the messages cannot be brought into line with a neutral, key-based form without editing every phrase. I plan to set each constant's value to its own name. That keeps every call site and the concatenation order untouched, and the checks stay as they are. It is probably also less risky than rewriting each place that builds a message. lb stays vbCrLf, so line breaks still work, and I will update the summary to say that each constant now holds its own name.

One edge case: cDay and Str65 used to render identically as a period. After the change they show up as different tokens, so any message ending on one of them shows that name instead of punctuation. Spacing also goes away, because the old phrases carried leading and trailing spaces. A test should trigger a failing depth-top check and the over-100% fraction check. It should then confirm that the message is the expected sequence of names and values, broken by CRLF.

Alongside this, two SharedState arrays, strBijzondereLagenArr and strBoorsystemenArr, get an initial ReDim to upper bound 0 (one element) during startup, probably so that later code never finds them empty.